The block that reads prefix settings from the data reader copies each column into a throwaway local, then copies that local into the real field. Two of those locals, for columns 2 and 5, are never used. The block should read the same values with less noise, so it is easier to maintain.

When the first column is non-empty, the code now reads seven columns into locals. These are yesSign, colon, yesSingle, noSign, noSeparate, noSingle and singlePrefix. It then assigns five of them to yesPrefix, yesPrefixesSeparate, noPrefix, noPrefixesSeparate and allPrefixesSingle. yesSingle (column 2) and noSingle (column 5) are read and then dropped. The local names are also unclear: "colon" ends up in yesPrefixesSeparate. I plan to assign each field directly from dataReader at the same index, which is 0, 1, 3, 4 and 6, and leave out the unused reads.

The mapping from column to field must stay exactly as it is, and the check on column 0 stays in place. Calling ToString still turns DBNull into an empty string, so null handling does not change. Columns 2 and 5 may be meant for some setting that is not wired up yet. That question needs a separate look, and I leave it out of this cleanup. A test should load a row with distinct values in every column and confirm that each of the five fields gets the value from its original index.